Two stray aliases have built up around the monitor and state constants. CONNECTED_BVML is just another name for CONNECTED_BVM. CONSTRUCTOR_COMMENT_VALUES.BVM_CONFIRM_BACKLIGHT_VALUE means the user white-balance start state under a misleading name. Readers of the cancel and dispatch code are left wondering whether these are separate models or states. The code should use the real names so the behaviour is plain to read.

In this file the dispatch block is guarded by `global_status.connected_monitor == CONNECTED_BVML`, and a comment in the no-message cancel switch says its else branch covers every value except CONNECTED_BVML. The declaration sets CONNECTED_BVML equal to CONNECTED_BVM, and a comment there says only one place uses the name. So the guard is really a BVM check. The separate name suggests a distinct model that does not exist. I'll switch the guard and both comments to CONNECTED_BVM and delete the alias, rather than leave it defined beside the real constant.

The enum CONSTRUCTOR_COMMENT_VALUES holds only BVM_CONFIRM_BACKLIGHT_VALUE = STATE_USER_WB_SETTING. The user-WB start routines cast it into processing_state for each model. They should use START_USER_WB_PROCESSING_STATE instead. I still need to confirm that constant has the same value, and then the enum can go.

Neither change should alter behaviour. A test should drive a full auto white balance run and check that the messages and state stay the same.